On the client, the TLS method loaded from the JADE ini can differ from what the setter persists. TlsMethod is saved only to the app-server section, but the client reads it from the thin-client section. The value a user sets should be the value that comes back on reload.

Today the client load makes sure the thin-client SSLMethod entry exists, filling it with "<default>" if it is empty. It then assigns TlsMethod from that thin-client entry. The TlsMethod setter, once CheckPropertyChanged reports a change, writes only to SectionJadeAppServer. A value saved from the client therefore lands in the server section, and the next client load ignores it and shows the thin-client value. The two sections can drift apart. That assignment also goes through the setter, so when the values differ, the thin-client value probably gets copied into the server section on load, overwriting what was saved.

I could make the setter write both sections, the way RpcEncryptionEnabled rewrites both. But the setter's own comment says it writes only the server section, and the other load reads that section too. The simpler fix is to read TlsMethod from SectionJadeAppServer, with "<default>" as the fallback. I am keeping the thin-client empty-entry fill, so that entry still always exists. I also need to update the comments in both places.

A test should set TlsMethod and reload the client. It should check that the value comes back. It should also check that a differing thin-client SSLMethod no longer wins, and that a missing server entry gives "<default>".